Two problems in the Lackierung recognition analyzer. When the paint table is missing or empty, the time cost text ends up in a result that never reaches Results, so it is lost. Separately, columns whose linked cells all lack text still add entries, which can push the cell-text argument count out of step with the placeholders. Both should produce correct, complete output.

In AddLackierungTable, resultLackierungstext starts as a fresh, non-null RecognitionResult. AddResultZeitkosten only clones and registers a new result when it is handed null. So when the table is null or has no rows, the time cost text is written into an object that was never added to Results, and it silently disappears. I'll start the variable as null and create the RecognitionResult inside the branch that actually has rows. The no-table case then falls through to AddResultZeitkosten's clone-and-register path. I still need to check that nothing between that branch and the AddResultZeitkosten call dereferences the variable unguarded.

In the row loop, a column gets a CellTexts entry whenever LinkedDataCells.Count > 0. That count includes cells whose Text is null, while the placeholder string built above probably skips those columns, so the format arguments drift. I'll require at least one linked cell with non-null Text, matching that placeholder logic. Empty-string cells still count and still add "", so alignment holds. Tests should cover a missing table producing a registered time cost result, and a column with only null-text cells being skipped.